Two problems in EPCM event handling. Subscribing the same callback a second time with subscribeEventReliable replays historical events to it again, so the callback sees the same past event twice. A subscriber that unsubscribes, or subscribes, from inside its own event callback also breaks delivery to the other subscribers. Both cases should work cleanly.

The subscribe path calls _subscibedEvents.Add, which already reports through newRegistration whether the registration is new. Right after that it calls RaiseHistoricalEvent on every call, even when the callback was already registered, so a repeat subscription replays history a second time. The fix is to replay only when newRegistration is true. Separately, InternalRaiseEvent uses foreach to walk the live SingleEventRegistrations list. A callback that unsubscribes changes that list while it is being walked. That probably throws, or at best skips entries. Walking a copy, a new List<EventRegistration> built from eventList, lets callbacks change their subscriptions freely. Every subscriber present when the event was raised still gets the event.

For tests, I extend the existing reliable-subscribe test with a duplicate subscribe and assert that the calls still contain only "new". I add a new test with two subscribers, each of which unsubscribes the namespace from its callback. It asserts that both "a" and "b" are called in order and that IsSubscribed ends up false.